The ragdoll setup picks joint offsets and the head's body-part and sprite slots by bare integer indices such as 0, 4, 8 and 10. A comment has to explain that 10 means "head", and the draw loops elsewhere hard-code a part count of 11. Nothing ties these numbers to the body-part enum, so reordering or adding a part would quietly attach the wrong offsets or sprites. Every lookup should be keyed by the body-part type it refers to, so the code explains itself and stays correct when the enum changes. The ragdoll must look and behave exactly as it does now.

In the ragdoll constructor, a switch over each part's BodyPartType calls addJoint with an entry from kJointOffsets and the child part type. The array index is a literal: 0 for BP_CALF_L, 1 for BP_CALF_R, 2 and 3 for the femurs, 4 for BP_PELVIS, 5 and 6 for the arms, 8 and 9 for the forearms, and 10 for BP_HEAD. The head block reads _BodyParts[10].FullSize and stores the face sprite in _BodySprites[10], with a comment saying that slot 10 is the head. The same mapping from part to integer is therefore written out by hand in several places, and only a comment states it.

Every literal is paired with a child type in the same call. That suggests kJointOffsets is laid out in enum order, with each entry being the offset of the joint that attaches that child to its parent. If so, the clearest key is the child's own enum value cast to int. I will use (int)BodyPartType.X as the index everywhere, and the comment about slot 10 can go because the index then says "head" on its face. I could add a lookup table or dictionary from part to offset, but that would add a second structure to keep in sync. Indexing by the enum keeps the existing arrays as they are and removes the duplicated knowledge.

The main risk is that this is meant to change no behaviour, and it only holds if the enum values really are CALF_L=0, CALF_R=1, FEMUR_L=2, FEMUR_R=3, PELVIS=4, ARM_L=5, ARM_R=6, FOREARM_L=8, FOREARM_R=9 and HEAD=10. I still need to check the BodyPartType declaration to confirm this, and to see what sits at 7, probably BP_BODY. If any value differs, a joint would silently pick up a different offset. The order in which BP_BODY adds its joints (head, arm L, arm R, pelvis) stays the same; only the index expressions change. The BP_HEAD case that adds a joint with a fixed vector and BP_NONE is not affected.

The draw loops that call pixelSpriteFor use a hard-coded bound of 11. They should loop up to (int)BodyPartType.BP_SIZE instead, which probably equals 11 today. That keeps the loops in step with the enum if a part is added. The same clean-up also covers other fixed sizes, such as a contact-result array and a transition mask buffer, which should be sized from named constants rather than inline numbers.

A test should build the ragdoll and check, for each parent part, that every joint's offset vector equals the offset it resolved to before. It should also check that _BodySprites at the head slot is the face sprite, and that pixelSpriteFor(BP_HEAD) returns it. Finally, it should check that drawing visits every part up to BP_SIZE, with no off-by-one at either end.